The jacquard table view model does not fit the data layer it builds against. It filters open views by a state kind that is not what open designs report. It calls the intarsia conversion with a lone state where a set of states is expected. It scrolls by pattern-position start flags rather than by the selection the business writes. It also names project kinds, knitting-action kinds, module types, property flags and collection change types that this model does not appear to offer.

The table should compile and behave correctly here. Removing, selecting, converting and scrolling to jacquards must act on the open design states. Collection change notifications must be handled without throwing.

Today the jacquard table view model gathers the states to check or select by filtering `GetAllOpenStateDataViews()` on `StateKind.Pattern`, in four places. It calls `JacquardBusiness.SetJacquardToIntarsia` with a single `DesignState` or `State`. After a selection it scrolls to the first row whose `NeedleDataKind.PatternPosition` data contains `SelectionKind.Start`. It also branches on `PatternProjectKind.Machine` and `PatternProjectKind.Knitting`, compares knitting actions against `KnittingActionKind.Empty`, and ORs `UseSecondColorSequence` with `ColorSequence1Items`. It switches on `Changed` members of `SinglePatternsChangeType` and `PatternElementsCollectionChangeType`, and fills the selector helpers with `ModuleTypes.Ke`, `Zebra`, `Transitions` and several sub types.

The mismatch is in names and shapes, not in the table's logic. Open design windows here carry `StateKind.Design`. `SetJacquardToIntarsia` probably takes a collection of `IStateDataBase`. The selection that the business writes for "select in pattern" probably lands in `NeedleDataKind.Selection` with `SelectionKind.Selection` set on the chosen needles. The other members probably do not exist in these enums at all, which is why the file will not build. The change types that mean "nothing added or removed" are probably `Moved` for single patterns and `Exchanged` for pattern elements.

I want to keep every method's structure intact rather than rewrite branches. Where a project-kind or knitting-action member is missing, I replace the comparison with a literal `false` or `true` and leave the old expression in a comment. The conditions keep their shape, so the `Pattern` and `Design` paths read as before. I could drop the `Knitting` branch and the `Machine` checks outright, but that would hide the intent of the surrounding comments, such as the ones saying usages are only gathered for certain kinds. For `UpdateJacquard` I pass `UseSecondColorSequence` alone. The properties are probably not flags here, and that value alone should trigger the redraw. The allowed module-type lists become empty, with the missing entries noted.

Some edge cases need care. In the scroll code, `n` still stays -1 when no needle is selected, and the `n < NrOfNeedles` bound still guards `CenterView`. Only the data kind and flag being tested change. In the cell-content checks, a non-null knitting action now counts as content by itself, since there is no empty kind to exclude. For the change-type switches, the `default` arm still throws `ArgumentOutOfRangeException`, so the neutral case must name a member that really exists. How `KnittingActionSelectorHelper` treats an empty allowed-types list still needs a look, because it may mean "offer nothing" rather than "offer everything".

The same renames reach the neighbouring files. The colour-sequence view model loses its `JacquardTable` branch, always allows adding colours, and falls back to `default(JacquardUseColors)`. It passes `default(TableItemRefJacquardProperties)` to `UpdateJacquard` and listens for `ColorUsage` instead of `UseColors`. The container item uses `UserDefined` and `FromPattern` for stitch length. The row wrapper view model for the table also has to exist alongside this file.

Tests should pin down several behaviours. An open design view ends up in `statesToCheck` for removal and selection. `SetJacquardToIntarsia` receives a one-element array holding the design or element state. The scroll centres on the first needle flagged `Selection` and skips rows without one. A cell with any non-null knitting action reports content. `Moved` and `Exchanged` notifications leave the tracked states unchanged and do not throw.